When a visitor opens the pond fishing popup in another player's town and the contest closes without the visitor having joined, the popup jumps to the other-towns tab. That tab is hidden outside the player's own town, so the visitor is left on a tab they cannot see. The visitor should stay on the town's current tab, and it should show the closed-contest state.

The coroutine in PondFishingWidget waits until the contest's close time. It then switches on the town's FishingContestJoinState. For NotJoined it sets startTab to 1 (the other-towns tab) and calls OnUpdateView. The comment says only that a player who never joined goes to that tab. It does not account for the tab being hidden when you are not in your own town. So a visitor who never joined ends up on a tab that isn't displayed. I'll make the choice depend on DataManager.IsInMyTown(): tab 1 in your own town, tab 0 (current) elsewhere. I considered dropping the redirect entirely, but the owner case still wants the other-towns tab, so the condition is narrower. I'll update the comment to match. The joined and default paths stay as they are.

The test has one account open a contest and a second account visit that town. It sets WillCloseAt about 20 seconds out and waits for the town to finish loading in Normal UI state. It taps the pond and checks that ButtonJoin is shown. Then it waits for IsPondFishingStarted to turn false and a few more frames. It asserts that ButtonJoinOff is shown on the current tab and that the Child/Others panel stays inactive.